Importing log and point memory data fails, or produces wrong values, when the app runs on a system whose regional settings use a comma as the decimal separator. The exported files always write latitude, longitude and altitude with a dot. Under such a culture these fields are rejected or misread, so coordinates come out garbled or entries are dropped. Loading these files should give the same latitude, longitude and altitude on every machine, whatever the user's locale, so that tracks and saved points stay correct.

Both the log loader and the point memory loader split each record and convert the fields with plain double.Parse and float.Parse. These calls use the current culture, and the comments above them say so. The files always use a dot as the decimal separator. On a locale such as German or French, where the decimal separator is a comma, a value like a latitude with a fractional part either throws, which the surrounding try catches, or is read with the dot as a group separator and becomes a very different number. Either way the coordinates are wrong or the record is lost.

I'll pass CultureInfo.InvariantCulture to the double parses for latitude and longitude and to the float parse for altitude in both loaders, and add the System.Globalization using. I'll also update the two comments to say these fields are parsed invariantly because the file always uses a dot. Pressure, temperature and icon ID go through long.Parse. They have no fractional part, so they probably aren't affected in practice, and I'll leave them alone. The DateTime.Parse calls still use the current culture. Whether the date format in these files is culture-dependent needs a separate look, and I won't change it blindly here, since the actual date format in the files decides the right parse.

A test should set the current culture to a comma-decimal locale, parse a log line and a point memory line with dotted decimals, and check that latitude, longitude and altitude come out exactly as written. It should also include negative coordinates.